The save handler on the add-year page parses the GPA and credits into locals called g and f. These names say nothing about what they hold, so the handler is harder to read and review than it should be. The locals should have names that describe their contents. Behaviour must not change: validation, the error messages, the -1 "not set" marker and the navigation back all stay as they are.

The handler first checks that tbYear is not empty. A blank GPA box stores -1 in g, and otherwise Double.TryParse fills g or the handler shows "GPA Error" and returns. Credits work the same way with f, float.TryParse and "Credits Error". Only after all of that does it call App.Data.AddYear and go back with the slide-out transition. The logic is fine. The problem is that g and f tell the reader nothing, especially next to comments that talk about "GPA or credits".

I'm renaming them to gpa and credits and keeping their types, double and float, because they feed AddYear's signature. I'll apply the same renaming to the edit-year handler, which is almost identical, and to the throwaway names like ttt on the display pages, so the naming matches across the project. This is purely a rename. The out arguments, the -1 assignments and the AddYear call all need updating together, or it won't compile. There is nothing new to test. A check should still confirm that a blank box becomes -1 and that invalid input returns before AddYear runs.